When no MountV resource names the volume of the last disk processed, replication-option discovery reports failure, even though that disk is correctly attributed to the primary service group. Discovery should succeed in this case, and a test should cover it.

In the discovery loop, retVal is reassigned by FindResourceWithAttributeValue for every disk. So the status that gets returned comes only from the last disk's MountV lookup. When the lookup finds nothing, the fallback branch sets selectdGroup to priGroupName, but retVal keeps the not-found status. That means a valid configuration, where the disk falls back to the primary group, probably ends up failing DiscoverReplicationOptions. The fix is to set retVal to Status.SUCCESS inside that fallback branch. This matches the intent the branch already expresses. I'm not resetting retVal after the loop, because that could hide real failures. The stale comment about retVal reflecting the last disk also needs to go.

For the test, I'll change the VCS repository so that SQLSG-MountV-L's VolumeName no longer matches SQLLog. Then I'll assert that discovery returns 0 and that Harddisk2 still lands in SQLSG. A finally block will restore the value so that later tests sharing the repository aren't affected.